The server download list shows nothing useful: the rows do not show the documents' data, and there is no way to pick which documents to download. Each row should show its group heading where one applies. It should also show the document's number, date, recipient, sender and subject, with a check box for choosing it. Without this the user cannot choose which server documents to download.

The adapter already builds rowsDocumenti. Each entry carries docServer, a showHeader flag and the header text, and the view-type override says every row uses one layout, with the header shown or hidden inside it. What it lacks is a GetView that actually draws that layout. I write one that builds a LinearLayout per row. It adds a TextView with the header only when showHeader is set. Then it adds a CheckBox whose text is the number, the date as dd/MM/yyyy, the recipient, the sender and the subject, in the same format as the other server document adapter but without its two leading spaces.

The box starts checked from SelezionatoPerDownloadDaServer, and a CheckedChange handler writes the state back to that flag, so the selection lives on the document and not on the view. For that reason I do not reuse convertView. A reused box would bring its old handler with it and could flip the wrong document when the list scrolls. A test should tick and untick a row's box and check the document's flag each time. It should also confirm that only rows that start a group show the header.